In the flash card editor, moving to the next or previous card and deleting a card do not always land on the right card. The card number used to find the target comes from the card's SortOrder value, and that only works while SortOrder runs from 1 to N with no gaps. Once a deck has gaps, for example after a card in the middle is deleted, the editor can jump to the wrong card or skip one. Navigation after save, previous and delete should follow the cards' actual order in the list, whatever their SortOrder values are.

Three places build a card number for GoToCard from currentCard, which holds the current card's SortOrder. The save-and-advance path uses currentCard+1, the previous-card path uses currentCard-1, and the delete path uses currentCard-1 before calling DataAccess.DeleteCardSet. GoToCard treats its argument as a 1-based position in the list. So the code works only when SortOrder equals list position plus one. Any gap, whether from a deletion or from how cards were entered, breaks that match, and GoToCard goes to the wrong row.

rowNo is already the 0-based position in the bound list. FlashCardFacts.Rows[rowNo] is how the delete path finds the row to remove, so it is the reliable index. I can get every number from it: the current card is rowNo+1, the next is rowNo+2 and the previous is rowNo. In the save path, the existing call GoToCard(cardNo-1) after a deletion then becomes rowNo+1. After BindingData reloads the list, that is the card that moved into the deleted card's place, which is what the comment describes. On the first card, the previous path gives 0, the same value currentCard-1 gives when SortOrder is 1, so GoToCard still sets Position to -1 there as before. I could renumber SortOrder to close the gaps instead, but that means writing to the database on every delete, and it would still break whenever the stored values drift. Using the list position avoids both.

The comments that describe cardNo as a SortOrder value need rewording too. A test should use a deck whose SortOrder values have gaps. It should check that next, previous, and delete followed by the reload each land on the expected neighbouring card. It should also cover the first card and the last card.